When a system is colored for IFC export, the code that extracts an abbreviation from the system name matches it anywhere in the text, even in the middle of a word. So "Esgoto" is read as the abbreviation "ES", "Pluvial" as "PL" and "Drenagem" as "DR". The hardcoded color for that abbreviation then wins over the correct Portuguese keyword match. An abbreviation should count only when it stands as a separate token, so that ordinary words fall through to the keyword step and get the right color.

Right now `_ExtrairSigla` walks the texts in argument order. For each one it tries every key in HARDCODED and returns the first key that `IndexOf` finds with OrdinalIgnoreCase. There is no boundary check. Step 3 of the color lookup runs before the PT-BR keywords, so a two-letter key hidden inside a normal word short-circuits everything. "Esgoto" returns the ES color and never reaches the "esgoto" keyword entry. "Residencial" also contains "ES". The existing comments already admit this.

I want an explicit check: a match counts only if the character before it is not a letter (or it sits at the start) and the character after it is not a letter (or it sits at the end). I'll use char.IsLetter and not whitespace or a regex `\b`. That way "AF-01", "ES_2" or "(PL)" still match, because digits, underscores and punctuation act as separators, and accented Portuguese letters count as letters. One occurrence can fail while a later one passes, as in "Esgoto ES", so I loop over the occurrences, restarting the search at i + 1. Key order and text order stay as they are, and I'll update both comments.

Tests should check that "Esgoto", "Pluvial" and "Drenagem" fall through to the keyword colors. "ES", "Sistema ES-1", "es" (case-insensitive) and a text with an embedded occurrence followed by a separate one should still resolve to the hardcoded colors.